Under concurrent requests, the shared cache that maps entity tables to database tables can be corrupted or fail. Two threads may both miss the lookup and insert the same key, or read while another thread writes. Lookups and first-time inserts should be thread-safe so parallel requests always get a valid cached table.

The lookup method checks DbTableCache with TryGetValue. On a miss, it builds a new DbTable from the entity table and its ColumnCollection and calls Add. None of this is synchronized. Requests run in parallel, so two threads can miss at the same moment, and the second Add throws on the duplicate key. A read that overlaps a write can also see the Dictionary in a broken state. I'll add a private static readonly lock object next to the cache and put both the lookup and the insert under one lock. That matches the pattern EntityTableFactory uses, whose locker is also becoming static so it guards the shared static instance and not a single object.

I'm keeping the plain Dictionary plus a lock rather than switching to ConcurrentDictionary. That keeps the field type and the DbTableCache accessor as they are. Building the DbTable inside the lock serializes construction on a miss, which is acceptable because misses are rare once the cache is warm. How DbTableCache itself creates the dictionary still needs a look, since a lazy initialization there would be a separate race. A test should call the method from many threads with one entity table, then assert that no exception is thrown and every caller receives the same DbTable instance.